The S3 endpoint is hard-coded in the certificate page and in many other pages, so pointing the site at a different S3 endpoint means editing and redeploying code in many places. The endpoint should be set once, in application configuration, and every S3 client should use it.

Today, both S3 helpers in AdvanceCertiNew build an AmazonS3Config whose ServiceURL is a literal regional endpoint string. The same literal is repeated across pages such as BasicCerti, AdvanceCerti, User_xrays and CheckVideoStatus. Some pages, like Diamondfullview and DownloadQUATALORFile, use a different, non-regional literal. Changing endpoints therefore means hunting down every copy. I will read the endpoint from a single appSettings key, S3ServiceURL, through ConfigurationManager. That is lighter than adding a shared helper class, and it fits how these pages already declare their settings as locals.

I am only changing ServiceURL. The Path strings that build public object URLs stay hard-coded, and so do the bucket names. Pages that used the non-regional endpoint will now share one setting, so I should check that their buckets are still reachable that way. If the key is missing, AppSettings returns null, and I still need to check how AmazonS3Config handles a null ServiceURL. web.config needs the key added. A test should confirm that uploads and listings still reach the configured endpoint.